Event calls in the UI code use bare integers. In this window, the single and multi mode clicks raise event 140 to toggle the matching mask. A bare number says nothing about what it triggers, is easy to mistype, and silently breaks if it drifts from the listener's value. Each call site should say which event it raises by a readable name.

In DungeonSelectionMainWindow, OnSingleClick opens DungeonSelectionWindow in single mode and then calls EventManager.CallEvent(140, { false }) to clear the grey matching state. OnMultiClick sends 140 with true or false, depending on MatchManager.instance.isMatching. The only link to the listener is that DungeonSelectionWindow also registers SetSelectMaskState under the literal 140. If either side's number changes, nothing fails to compile and the mask simply stops updating.

The same kind of literals run through many classes, and several others are being moved to named members of EventID. So I am using the shared EventID.SetSelectMaskState rather than a private constant in this class, and it has to match what DungeonSelectionWindow registers. The member's value should probably stay 140 so that any remaining numeric callers elsewhere keep working. The payloads, which are a bool wrapped in an object array, stay exactly as they are. A check should confirm that clicking multi while a match is in progress still greys the mask, and that the single click clears it.